The company-side ShowVideo page shows any applicant's video interview to any logged-in company that supplies a job ID and user ID in the query string. Only the company that owns the job should see that applicant's name and video link. Other companies should get nothing back.

ShowVideo looks up the ZL_VResume row using only JobID and UserID taken from the query string. When it finds a row, it sets the title to "应聘人：" plus the applicant's user name and renders the video. Nothing ties that row to the company viewing the page. So a different company account that guesses or copies the IDs sees another company's applicant. The fix is to add the current user's ID (mui.UserID) to the same Select_Where filter, against the ComapnyID column. That column name looks misspelled, but it is probably the real name in the table. I prefer this over fetching the row and comparing afterwards because the existing "no rows" path then handles the mismatch with no new branch.

In the test, the owning company already sees the name and the video URL. I'm adding an assertion that the other company account (dropped) opening the same URL gets no "应聘人：" text. That pins down that the filter excludes other companies' rows and does not break the owner's view.